The plot resize code uses a bare 10 as the width margin for the tab control and the interpolation chart, while the matching margins already have names. This makes the layout hard to read and hard to adjust consistently. Give this margin a name like the others, with no change in behaviour.

In the resize handler, tabControlMain's height uses PLOT_RESIZE_TAB_HEIGHT_MARGIN and plot_chart uses the PLOT_RESIZE_FORM_* margins. The tab width, though, subtracts a literal 10 from new_form_weight. The same literal appears again when _interpol_panel_w is computed, because the interpolation chart follows the tab control's size plus _interpol_size_delta_w. Those two 10s have to stay equal, and nothing ties them together now. I'll introduce PLOT_RESIZE_TAB_WEIGHT_MARGIN next to the existing resize margins, give it the value 10, and use it in both places. The "weight" spelling follows the new_form_weight variable.

The same cleanup is happening for the zoom-type, data-point and logger limits in the plotting code, so this fits that direction. Behaviour must not change. A resize test should confirm that tabControlMain and chartInter end up the same size as before for a few form sizes, with and without nonzero interpolation deltas.